Credit memo amounts read from QuickBooks XML come out wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks always writes numbers such as totals, credit remaining, exchange rates, quantities, rates and amounts with a period. Today they are read using the computer's own number format. The result can be a silently wrong value, a failed import, or a blank line value. Amounts must read the same on every machine, whatever its locale. This matters because credit memos carry money, and a wrong total or exchange rate flows straight into the data users rely on.

The credit memo reader walks each child node and turns the numeric ones into decimals with `Convert.ToDecimal(node.InnerText)`. It does this for the header fields `TotalAmount`, `CreditRemaining`, `ExchangeRate` and `CreditRemainingInHomeCurrency`, for line `Quantity`, `Rate` and `Amount`, and for the group-line counterparts. The single-argument overload formats by the thread's current culture. The XML always uses a period as the decimal separator and never depends on where the program runs. So the result depends on the user's locale rather than on the data.

On a culture such as German or French, the period is either a group separator or not accepted at all. A value like "12.50" will probably either parse as a much larger number or fail. The header conversions have no try block, so a failure there throws out of the whole call. The memos already added stay in the collection, as the existing comment says. The line and group-line conversions sit inside try/catch, so a failure there is swallowed and the slot keeps its default. Both outcomes are bad, and the silent misread is the worst, because nothing signals it.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these conversions. The format is set by the wire format, not by the user, so an explicit culture at the call site is the honest statement of intent. I considered setting the thread culture to invariant around the parse. That would also change how anything else on the thread formats or compares strings, and it is easy to leave in the wrong state if an exception escapes, which the header conversions are allowed to do. I also considered moving to `decimal.TryParse` everywhere. That would change the failure behaviour: headers would stop throwing and lines would stop relying on the catch. Error handling is not what this task is about, so I keep `Convert.ToDecimal` and only add the format provider. The unguarded headers still throw on text that is not a number, and the guarded lines still swallow it. The comments describing that stay accurate.

Edge cases. Negative amounts such as "-5.00" parse the same under invariant rules. An empty `InnerText` still throws through `Convert.ToDecimal`, as before. That means a header that is present but empty keeps failing the call, and an empty line value keeps being caught. Values with a thousands comma would now read as grouping under invariant rules, but QuickBooks probably does not emit those. The file needs `using System.Globalization`, and I should check whether it is already imported.

The same pattern exists in the sibling credit memo readers and in the estimate-style reader that reuses `QBCreditMemoList` names. Those need the identical change, or the bug simply moves depending on which entry point is used. Two comments in the siblings say the conversion uses or parses in "the current culture", and they have to be updated to say invariant. I should also search the rest of the project for other bare `Convert.ToDecimal` calls on XML text, but that can be a follow-up beyond this task.

A test should set the current culture to something like de-DE, feed a credit memo with "12.50" in `TotalAmount`, `ExchangeRate`, and a line `Rate` and `Amount`, and assert exact decimal values. It should also pin down that an unparseable header value still throws, and that an unparseable line value still leaves the other lines readable.